UI tests that switch tabs by assigning SelectedTab on a DotNetBar TabControl do nothing when that tab is already selected. The page's tab-change logic then never runs, so what a test sees depends on which test ran before it. Each test should get the same page state wherever it runs in the order.

Today each test selects a tab by setting SelectedTab on the form's or page's TabControl. This happens in a local SelectTab helper, in the Control-mode setup, in the tab helper that waits for visibility, and in the Program tab test. The owner has a handler named after the control plus "_SelectedTabChanged", which is probably what moves the state poll to what the shown page needs. If an earlier test left that same tab selected, the event doesn't fire, the handler doesn't run, and the poll keeps reading whatever the previous page wanted. The result depends on test order.

I'll add one shared helper next to Get and Click. It sets SelectedTab the way a header click does. Then it finds the handler by reflection and always invokes it with null arguments. When the selection actually changes, the handler probably runs twice, once from the event and once from the explicit call. I need to check that the handler tolerates a repeat and a null EventArgs. The four call sites switch to the helper. A test should pin down that a page reached from an already-selected tab still shows freshly polled state.